Registering or unregistering a log interceptor while a log is being saved on another thread can break the save loop or corrupt the interceptor list. Registration, removal and the per-save interceptor pass should be usable from several threads at once without failures. The audit interceptor registry has the same problem and needs the same fix.

Right now the save path iterates the static `interceptors` list directly with foreach. `RegisterInterceptor` and `UnRegisterInterceptor` call `Add` and `Remove` on that same list with no synchronization. If a register or unregister lands mid-save, the enumerator probably throws because the collection was modified. That exception can't come from an interceptor body, so it probably escapes the per-interceptor try/catch and stops the log from being posted. Two concurrent `Add` calls can also corrupt the list.

I'll lock on the list for `Add`, for `Remove`, and for taking a `ToArray` snapshot before the loop. Each interceptor then runs outside the lock. That way a slow interceptor doesn't block registration, and an interceptor that registers or unregisters from inside its callback can't deadlock or hit the modification error.

The cost is that a change made during a save only takes effect on the next save. That is acceptable.

Some behavior has to stay the same. Registration order, duplicate interceptors running twice, and removing only the first match should be unchanged.

The audit registry has the same pattern, so it gets the same treatment.

A test should register and unregister interceptors on one thread while another thread saves repeatedly. It should assert that no exception surfaces and that every save is posted.